GetCurrencies in SaaSHosting hand-writes the same loop found across many business objects: read each row, build an object, add it to a list. That repeated boilerplate is noisy and can drift between copies. Each reader-to-list method should read as a simple row mapping, with the results unchanged.

Today GetCurrencies opens the reader from DBCore.SystemSettings.GetCurrencies inside a Using block. It makes a List(Of CurrencyInfo) and loops While reader.Read(), adding a CurrencyInfo for each row. It returns the list after the Using block closes. Languages, locales, TLD purposes, categories, legal types, hosting plans and payment groups all repeat this loop with different columns. I want one shared helper, DBCore.General.ReadList, that takes a reader and a per-row mapping function and returns the list. Each caller then keeps only what is special to it: which columns go to which properties. Using a LINQ-style projection here would not work well, because a data reader is a forward-only row source.

Returning from inside the Using block is fine, since Using still disposes the reader on the way out. ReadList must consume the reader fully before it returns and must not defer the read, or disposal would cut it short. Column conversions stay as they are, CInt and ToText. A test should check that row order and field values match the old output, and that an empty result gives an empty list, not Nothing.